The sale screen has rules that cashiers rely on, but no tests cover them. Scanning the same product twice should add to its existing line rather than create a second one. With the "prevent selling when negative" setting on, a product must never be sold beyond its stock. The bill discount popup must stay open when the discount is over 100% or over the bill total. A line discount above 99% must be cut to 99. A regression in any of these would hit real sales and fiscal receipts, so each rule needs a test that pins it down.

The sale tests in this class already build a full `ProductService` by hand. That constructor takes eleven repositories, and the cash-and-wire-transfer test creates a local `stock` repository only to pass it in. I am about to write a new test that needs the same service against a fresh `DbContext`. Rather than copy that long constructor call again, I'll pull it into a small static `Products(db)` helper and have the existing test use it too. Its local `stock` variable then goes away, and the service no longer shares the test's own `orderRepository`.

For adding products, the behaviour lives in `MainViewModel.AddProductToSaleOrders`. I want to drive it as the screen does. I give `DbContext.LocalFilePath` a fresh temporary directory so the database starts empty, and I seed stock through `UpdateStockBalanceAsync`. Product "b" gets a zero-quantity increase and "c" gets one unit, both in "kom". The view model only needs the product service and a `SettingsService`, so the other constructor arguments can be null. I give it an empty `ProductInSaleOrders` collection. Adding "a" twice should leave a single line with quantity 2. This happens before the stock rule is switched on, which shows that the default lets an unstocked product be sold.

Next comes the stock rule. `ApplicationSettings` is a non-public property on the view model, and I don't want to widen its visibility just for a test. So I set it by reflection to an `ApplicationSettings` with `IsPreventSellWhenNegative = true`. After that, adding "b" must be refused because its stock is zero. Adding "c" twice must stop at one. The codes in order should be "a", "c", and the "c" line should have quantity 1. The edge cases here are the exact bound at zero stock and the second add that would go past the last unit.

The discount popups are harder, because their validation sits in the views, not in a view model. I start `TestPlatform`, load the `App` XAML resources, and resolve `INavigationService` from `ViewModelLocator`. Then I open `PopupDiscountViewModel` through `NavigateToPopupAsync` with a `PopupDiscountInfo` whose `TotalMoney` is 200. I type into the `SfNumericTextBox` that matches the discount type, found by name as "numPercentage" or "numMoney". Then I invoke the private `Handle_Clicked` handler. Whether the page is still in `PopupNavigation.Instance.PopupStack` tells me if the OK button was accepted. If it is still open, I remove it so the next case starts clean. The bounds to pin are 101 rejected and 100 accepted for a percentage, and 201 rejected and 200 accepted for an amount against the 200 total. This way both sides of each limit are covered.

For the line discount, I open `PopupUpdateItemInSaleOrderViewModel` with a line built by the existing `Line` helper. I reach the `NumericTextBoxDisount` field by reflection; the field name is spelled that way in the view. Then I set its text to "150" and close the popup. The line's `Discount` should end up at 99. Closing through `RemovePageAsync` matters, because the value may only be written back to the line when the popup goes away. That should be checked while writing the test.

The stock balance tests elsewhere are also being extended. They now expect that a decrease on a unit with no balance yet records a negative quantity instead of nothing. That fits with the stock rule having something real to check against. Nothing in this test file depends on it directly, but the zero-stock "b" case here is seeded through an explicit increase, so it does not rely on a missing balance row.